When users contact support about licence problems, there is no quick way to collect the facts support needs. They have to describe by hand which program version they run, what system it is on, how the network licence and activation settings are configured, and which licences sit in the local trusted storage. We want the utility to produce one plain-text technical report with all of this, so that users can hand it to support. The report should still come out, with whatever it could gather, when reading the trusted storage fails.

The static Helpers class already holds small utilities, such as a routine that writes a file in ASCII, overwrites any existing file, and returns false with a message on failure. That routine is probably how the report reaches disk. There is nothing that puts program, system, settings and licence details together. The pieces exist separately. Settings.Instance exposes the server address, the borrow port and the two "use" flags. Utils.Utils has VirtualMachineStatus and Is64BitProcess. FlexnetUtility.Instance.TrustedStorageContents fills lists of products. Commons supplies the long date format and the log delimiter.

I will build the report with a StringBuilder. The header holds the program name and assembly version, the current time, and the OS with the process bitness. Next come the settings block and the VM status. Then I read the trusted storage into fresh local lists and write the count and one line per product: name, version, activation and fulfillment IDs, expiration and state, followed by its trimmed messages. I call TrustedStorageContents directly rather than reuse the lists the view model holds. That way the report reflects what is on the machine right now and does not depend on UI state. The Flexnet part sits in a try/catch, so the header and settings still appear and the failure message is recorded in their place. The Flexnet libraries must be initialised before this runs, as the startup code's comment already requires for product loading. The meaning of the final true argument still needs a look. If Messages can be null, Trim would throw. The catch would end the listing early, so I should check that too.

Alongside this, the state enum gains ActivatedObsoleteDeprecated with its resources, so that state prints sensibly. One call site drops the Utils. qualifier. Some UI entry point to trigger and save the report probably needs adding as well. A test should check three things. The report contains the version and each settings line. The licence count matches the number of product lines. A throwing storage read still yields the header plus the "Reading the trusted storage failed:" line.